Wherever the game starts a level load from a persistent hidden host object, the local variables have generic names: gameObject, monoBehaviour, list, obj, plus odd ones like go, comp and monobehaiovur. In classes that already inherit a gameObject member this is confusing, and it hides what each object is for. Rename these locals to describe their role across the loading call sites, SaveManager included, without changing behaviour.

In SaveManager, loading a save creates a new GameObject, marks it HideAndDontSave, calls DontDestroyOnLoad on it, adds a bare MonoBehaviour, and runs LoadingManager.LoadLevel on that component, passing its StartCoroutine along. The locals are just gameObject and monoBehaviour, which tells the reader nothing about why they exist. In IsGone, the cast result is called obj. That method handles the Unity "destroyed object compares equal to null" case: the (object) cast checks for a real reference first, and only then uses Unity's overloaded comparison. A generic name makes that harder to follow. I'll use loaderObject, coroutineHost and unityObject.

The same spawn-a-host pattern is copied into the chapter-loading buttons, LevelComplete, and the PAX and StartLevelChapter click handlers. To keep the codebase consistent I'll use the same names in all of them. The loader-name list becomes levelLoaderNames, and the misspelled monobehaiovur goes away. I'm not pulling the pattern into a shared helper because that would change structure, and this pass is renaming only. Hide flags stay as they are, including DontSave in the PAX handler, and so do the arguments and the control flow. Because nothing behavioural changes, there is nothing new to test. The existing build and a quick load-from-save check should confirm nothing broke.